Link aggregation registers its wizard, GUI wizard and port handler under destination names that differ from the ones other wizard modules register under. The host therefore probably cannot find link aggregation types where it looks for wizards. Its registrations should follow the common destination naming.

Right now, when FeatureLinkAggregation is enabled, GetTypes hands LinkAggregationWizard to TypeDestination.NetworkConfigurator and GuiLinkAggregationWizard to GuiData. It registers LinkAggregation, keyed by the name of LinkAggregationDDMibHelper, to IModelMaster. Every other wizard module is moving to one shared set of destinations: NetworkConfiguratorWizard for the configurator wizard and GuiWizard for its GUI counterpart. Connection, NTP, VLAN, MSTP, TDM and the others all make that move. Link aggregation is the odd one out, so its types probably never land where the loaders look.

I'm keeping the existing branch structure and the feature-toggle guard and only retargeting the comparisons. The server-side LinkAggregation entry maps naturally to NetworkConfiguratorPort. I'm deliberately leaving the odd key, the helper's name paired with the LinkAggregation type, as it is, because changing it could break lookups elsewhere. A test should check that each of the three destinations yields exactly its one entry. It should also check that any other destination, or the toggle being off, yields an empty dictionary.